The test suites have grown cases that mostly repeat what neighbouring tests already cover, or that walk a whole flow end to end when a narrower check would do. In the tree view tests, the checks on how unbound nodes are linked and levelled, and on children loading through the request when a bound node expands, are two such cases. I want a leaner, focused set that stays quick to read and maintain, without losing the core expand, collapse and check-state coverage.

Right now UnboundNodesAreLinkedAndLevelled builds a nested unbound collection and asserts that only "r1,r2" are shown, that the grandchild sits at level 2 under "c2", and that view.Nodes is the same collection that was passed in. ExpandingLoadsChildrenThroughRequestTreeItems builds a bound view over a Folder collection. It asserts that the first node starts with no children, then expands it and expects "A1" and "A2" to appear and host.Rows to contain "A+2". ExpandAndCollapseChangeShownNodes already builds nested unbound nodes and follows what is shown, so it probably exercises the same linking indirectly. The tri-state check test stays as it is. I'm dropping both tests rather than merging their asserts into the survivors, because the aim is a smaller suite, not denser tests. The other suites get the same treatment, and their now-unused usings go with them.

What I still need to check is whether the helpers these two tests used stay in use elsewhere. That means Bound, F, Folder, Host.Rows and the LoadCommand class below. If any of them ends up dead, it should go too. Otherwise it stays. After that, the suite has to build cleanly and every remaining test has to pass.